The lose screen has no hint popup, and the buy-life screen never asks for more crosses when the player has none. Both popups are wanted: the hint should hold the end screen's buttons until the player taps it closed. The cross prompt should lead to the shop's coin panel, where crosses are sold, or close and let the buy-life countdown run again.

The Views registration table maps resource names to builder functions, such as BuyCoinInstance, TutorialShopNotification and ObjectiveClearText. Nothing can instantiate a "HintPopup" or "GetMoreCrossPopup" by name until the table has entries for them. The menus that spawn these popups probably load them through Resources by that name, so the registration is the missing piece. I build each popup with Single<T> and wire its buttons by the tap method names: HintCloseTabbed for the hint, and GetMoreCrossShopTabbed and GetMoreCrossCloseTabbed for the cross prompt. Putting the builders next to the other captions and banners keeps them in one place, so I don't add special loading code anywhere else.

The hint sets Control.hintShow in Awake and clears it in OnDestroy. Clearing it on destroy, not in the close handler, means the flag can't stay stuck if the popup is torn down another way. Tests should pin three things. Endgame taps must be ignored while the hint is up. Closing the cross prompt must restart the countdown so the lose screen comes up. Going to the shop must keep BuyLifeTabbed refused until the shop window closes. Existing flows that tap endgame buttons right after a loss now need a HintCloseTabbed tap first.